On the level selection screen, the back button does not return to its normal look once the player is done with it. It keeps the glow image as if it were still highlighted. The button should go back to its original appearance when reset, and the mode selection screen has the same fault.

Right now ResetToDefault, for the "back" case, sets backBtn.texture to glowBackBtn. That is the highlight image, so the "reset" really leaves the button glowing. The script has no reference to the button's plain texture. Only the glow Texture2D is exposed, so nothing holds the image to put back. I could add another public Texture2D field for the normal image, but then someone has to assign it in the inspector, and it could drift from what the GUITexture actually uses. It is simpler to capture backBtn.texture at startup, right after GuiTextureSizer runs, and keep it in a private Texture field. That capture has to happen before anything swaps in the glow, which it does because it runs during setup.

ModeSelection has the same switch with the same mistake, so it needs the same fix. Other names still just clear currentTexture. A test should check that after the button glows and ResetToDefault runs, backBtn.texture equals the texture it had at startup and not glowBackBtn.